After a whole element is analysed with AnalyzeMe, its linksToOtherStates holds only the links found in the last state. Links from earlier states are lost, so anything reading the list misses state transitions. The list should hold the links of every state.

Right now AnalyzeState replaces linksToOtherStates with a new list at the start of each call. AnalyzeMe loops over parentObjectDef.States and calls AnalyzeState for each, so each state wipes out the links of the one before it. The other caller works around this: it calls AnalyzeState per state and copies analysis.linksToOtherStates into _linksToStates right after each call. I'll move the reset into AnalyzeMe, once before the loop, so the links pile up across states. That changes the rule for AnalyzeState, which now adds to the list. So in the other caller, the per-state AddRange has to become one AddRange after the state loop. Otherwise earlier links would be copied again on every call. I also drop the comments that describe the old behaviour.

One edge case: an element with several states must report links from each of them, and in state order. The test adds a ChangeState(WALL) condition to Quadro's SEEN state and calls AnalyzeMe again. It checks that the source states come out as WALL then SEEN. Calling AnalyzeMe again also shows the reset still happens, so the list does not grow with each run.